Two things are wrong in the match scene. First, the arena that appears does not always match the background the match asks for: a match's BackgroundId picks an entry in Game.backgrounds, but the scene's arena table is in a different order, so some matches probably show the wrong arena. Second, winning a tournament opens the prize dialog inside the match. The prize should wait for the player in the championship screen instead, and the match should go straight from level-up to the menus. The match scene should build only the dialogs it actually opens.

The scene builder keeps a static Arenas array that maps each BackgroundId to an arena class. Its comment says the id is the match's index into Game.backgrounds. Today the array starts with OutdoorGym, Indoor, City, Stadium and Kampung, then lists the countries. That order most likely does not match how backgrounds are indexed, which is probably by name. So index N in the array can build a different arena than entry N in backgrounds. I am putting the array in name order: Brazil, China, City, India, Indoor, Japan, Jerman, Kampung, OutdoorGym, Rusia, Stadium, Thailand, USA. I am also saying so in the comment, so the next person who adds an arena keeps it sorted. Before settling this, I still need to check that nothing else depends on the old positions, such as saved match data or tournament definitions that hold hard-coded BackgroundId values.

Game is changing its result flow. RecordResult now hands a tournament match to MatchManager.SetMatchResult and no longer tracks bTournamentWon. DoResults now shows only the level-up dialog before calling TransitionToMainMenu. After that, nothing in the match instantiates UICollection[(int)UIType.TOURNEY_RESULT]. BuildMatchDialogs still registers a KejuaraanDialog prefab there, with a 20-sprite trophyCollection and Share and Collect buttons wired up. That is dead weight in this scene, so I am removing the registration. The header comment and the comment above BuildMatchDialogs then only need to mention the pause menu and the level up.

I am not deleting KejuaraanDialog or the TOURNEY_RESULT enum value. The championship screen probably builds and opens that dialog now, so its registration belongs with that scene's builder. I need to confirm the dialog is actually registered there; otherwise the prize would have nowhere to show. Once I remove it here, the TOURNEY_RESULT slot in the match's repository stays null. I need to search for any other lookup of that index inside the match, including GameEndless and the tutorial, because such a lookup would now hit a null. The level-up dialog's wiring is unchanged, and so is the pause dialog's.

A test should build the match scene for every BackgroundId and check that the arena class matches the name of the corresponding Game.backgrounds entry. A second test should win the final match of a tournament and check that no tournament dialog appears in the match. The flow should go through level-up, if one is pending, and then to the main menu. Afterwards the championship screen should offer the prize. A tutorial match should still leave the tournament untouched.